When the guide's camera pan finishes, the open-menu button comes in even if the level's input is not free. This happens after a hole or before a walk, and it lets the menu open mid-transition. The button should only appear when input allows it. Opening the wiki from the main menu should also belong to the menu itself, not sit as inline logic in the GUI builder.

Right now InGameGui.CameraPanFinishedGuide calls SetOpenMenuButtonActive(true) unconditionally. So a guide stop that lands in the hole, or just before a walk, brings the button in while input is still blocked. SetOpenMenuButtonActive already gets the input's wishes through its active argument, but it forgets them. I'll store the last requested value in a field, inputFree, and have the guide finish pass that field in instead of true. That way the guide never overrides what the input said. I considered querying the input manager directly at that moment, but remembering the last request keeps a single source of truth.

Separately, the Wiki button's lambda in the Gui builder duplicates logic. It disables full-screen scroll and shows the wiki for the current level. I'll move that into a MainMenu.OpenWiki method with a serialized wikiPanel field, which the builder must now wire in. The hole test should finish Level01 and then watch until Level02 is active with input free. It should assert that the menu button was never interactable while input was blocked, and that it is interactable at the end.